Master data exports that use a custom filter can return the wrong data. Both the regular export and the CD export send the filter text in the query string without URL-encoding. So a filter containing '&', '=' or spaces can reach the server altered. The filter should arrive intact, the same way GetFileRequest already handles it, so that exported data matches what the user asked for.

GetMasterDataExport and the CD export method both build their request URL by concatenating TemplateType, TemplateName and CustomFilter straight into the query string. The comments in both methods already admit this: CustomFilter goes out unencoded. A filter expression often holds '&', '=' or spaces. An '&' splits the value into a new parameter, '=' confuses the key/value split, and spaces may be mangled. The server then sees a truncated or changed filter. The fix is to run CustomFilter through OrionUrlEncode, the same extension GetFileRequest uses. That keeps both code paths consistent and avoids a second encoding helper.

I am deliberately limiting this to CustomFilter. TemplateName stays as it is, and I'll update the comments so they say exactly which values are encoded. The ORION_ACTION header handling in the CD export is unaffected. One edge case: if CustomFilter can be null, calling the extension may throw, depending on how OrionUrlEncode treats null. That still needs a look. The server side probably decodes query values automatically. A test should send a filter containing '&', '=' and spaces through both methods and confirm the server receives it verbatim. It should also check that an empty filter still works.